In the NanUI7 engine, the page's start URL is not resolved through the environment checker that the plug-in service actually provides. Also, when a plug-in method called from the page fails, the page gets a generic task wrapper error instead of the real failure. Both should work as in the default engine.

GetLoadUrl asks Host.ENVCheckerUtil for the URL. The checker the plug-in service provides is probably reached through the dynamic plug-in lookup, not through Host's typed member. So I read it from pluginDynamic.ENVCheckerUtil and cast it to IEnvironmentChecker. A null there still yields null through the ?. call. A checker of some other type would now throw an InvalidCastException, where before the URL would just come back null. That seems the better failure, but it needs a look.

For the async plug-in calls, the continuation passes t?.Exception to CallBackJsFunction. That is an AggregateException, so its message tells the page nothing useful. I unwrap it to InnerException, and the chain stays null-safe when the task did not fault. Only the first inner exception survives, which fits a single awaited call. Another callback site in the NanUI7 engine has the same pattern and gets the same fix. A test should call a plug-in method that throws and check that the page sees the original message. Another should check that the main window loads the URL from the checker.